Several local variables in the catalog builder have names that do not match what they hold, and that makes the code harder to follow. The crafting station a piece extends is called "showingStation". The dictionary of station extensions is called "aliases", though the comment above it says it groups extensions by station. The counter of processing prefabs that are not in any piece table is a bare "processors". I want these names to say what the values are, so that readers of the build step and its log line are not misled. Behaviour and log output should stay exactly as they are.

In the catalog build, the loop over buildable pieces pattern-matches a StationExtension's m_craftingStation into a variable named showingStation. It keeps the match only when Unity's own null test passes, and records the piece name with the station name. Later, stationOfPiece is folded into a Dictionary<Entry, List<Entry>> named aliases, keyed by station entry and passed to Progression.Assign. Between those two steps, a counter named processors goes up whenever AddConversions returns false. It then feeds the "Skipped {n} processing prefabs not in any piece table" log message. None of these names says what the value is. "showingStation" suggests display. "aliases" suggests alternate names, yet the values are separate pieces that extend a station. "processors" reads as a count of processors found, but it counts the prefabs that were skipped.

I'll rename them to extendedStation, extensions and skippedProcessors. Two of the new names match the comment already next to their use: "Station extensions, grouped by the station they extend", and the "Skipped" log text. I considered more thorough changes, such as renaming stationOfPiece or the parameter Progression.Assign takes. I'm keeping this to locals inside the method so the edit stays mechanical. What Progression.Assign calls that parameter internally is its own concern. It still needs a look to see whether it also says "aliases" and should match. I'm doing the same kind of clean-up in other files at the same time: scanRoom becomes scanLocation in Locations, Harvest becomes Pickup in Sources, plus a few others. Those are independent of this file.

Edge cases are few because the semantics don't change. The "is { m_craftingStation: { } x } && x" form must keep both checks: the C# null pattern and the Unity bool test for destroyed objects. Renaming the bound variable has to touch both occurrences and the .name use on the next line. The dictionary rename has to cover the TryGetValue call, the indexer assignment and the Assign argument. If one is missed the code won't compile, so the compiler catches it. The counter rename has to reach both the increment and the interpolated log string.

There's no new behaviour to test. A build and a catalog load should produce the same info log as before, with the same skipped-processor count. Progression should also assign the same biomes to station extensions, which confirms the dictionary still reaches Progression.Assign unchanged.